The animation helper in EvmeLor.UI.Animation has two problems. When a caller supplies its own animator or animation name through the options, the default "has started" and "has finished" checks still watch the animator and name passed as arguments, not the ones actually played. The wait can then never end, or end at the wrong moment. Also, when no animator is given, the thrown ArgumentNullException has its parameter name and message swapped. The waits should follow whatever animator and animation are really played, and the exception should report "animator" correctly.

The method fills in options.animator and options.animation from the arguments only when options leaves them null. The default hasAnimationStarted and hasAnimationFinished closures then capture the raw animator and animation arguments. So if options supplies a different animator or clip, we play that one, but the wait polls the other. A comment even states this behaviour. In the disableOnExit branch the inactive-object guard also checks the wrong gameObject. That means a supplied animator being disabled would not release the wait. If the argument animator is null while options has one, the closures would throw as well.

The fix is to have every default closure read options.animator and options.animation, in both the disableOnExit and plain branches. Both fields are resolved before the closures are built, so they are the values actually played. The alternative is to copy them into locals after resolution. That would also work, but reading options keeps a single source of truth and matches the surrounding code. The stale comment goes away and a short accurate one replaces it. Separately, ArgumentNullException takes the parameter name first and the message second, so the throw should pass "animator" first and the message second.

A test should call the helper with a null animator argument but an animator set in options. It should check that the wait completes when that animator reaches the named state and normalizedTime reaches 1f. It should also check that deactivating that animator's gameObject ends the wait when disableOnExit is set. A further test should confirm that ParamName is "animator" when no animator is given at all.